In the AL-mode scenes for the toy-factory planets (231/237) and the sushi belt game (112), play does not follow drags faithfully. A toy option's sprite can meet two slots at once, because the rows stand closer than the sprite is tall, so the last slot it enters takes the piece. A sushi can touch the bowl without being dragged onto it, or has no colliders at all. These AL scenes should behave like the normal-mode scenes: a piece fills only the slot it is released over and none when released between two, and a sushi reaches the bowl only when dragged onto it.

The AL option scene, P44_OptionScript_231_AL, marks its sprite with Carries(option.optionSpriteObject, "One"). That tags the sprite and gives it a collider, and the collider probably takes the widget's size. The sprite is 180 by 192 and scales to 1.8 at rest and 2 while held, which is taller than the rows stand apart. So the collider can overlap two slots, and whichever slot's trigger fires last wins. The normal-mode option scene has the same flaw. I'm giving both the same fix: a toy-piece setup that still tags "One" but shrinks the collider to a point at the sprite's middle. The slot collider then gets the size of the empty slot it draws, 150 by 150, so rows 186 apart leave a 36 gap. A piece released between two slots meets neither. I prefer this to resizing every slot, because the overlap comes from the sprite's size.

For P01_GameManager_112_AL, each belt sushi reads a generatedPoint that nothing sets today, so it probably comes out near the bowl. I'll point each sushi at the game's sushiObjectGeneratedPoint, placed 300 above the middle where the bowl stops. The sushi then spawn within a spread around that point and meet the bowl only once dragged there. The pause panel is another problem. While it is open, the game's code keeps the sushi colliders off, and unscaled it probably counts as open. So I'll fold pauseMenuPanel to zero scale. The shared SushiBowl helper used for the other sushi scenes should get the same two steps, plus the tutorial animation panel where a game has one.

Tests should pin several cases. A toy option released halfway fills no slot. One released 20 px off a slot's middle fills it. One released halfway between two slots fills neither. A sushi released halfway to the bowl stays where it was let go and never meets the bowl. A sushi dragged to 20 px off the bowl does meet it, through its own live collider.